When the e-mail settings form opens before the server has sent any settings, the port field is empty or shows 0. It should instead start at the standard SMTP port 25, so users are not left with an unusable blank value.

In the constructor, m_pEmailSettingsTemp is allocated as a 2316-byte block through AllocBlock, and nothing is written into it afterward. The e-mail form probably reads its port from that buffer until the server sends real settings. If AllocBlock hands back zeroed memory, which is likely, the port reads as 0. I'll seed the buffer with 25 as a short at byte offset 258, which I take to be where the port sits in stCfgFileEmailSettings. I'm writing through a raw offset rather than a named field because that member's name is unclear to me. I still need to confirm the offset and that the field is two bytes wide against the struct layout.

Setting the default here, at allocation time, means that when the server's settings arrive they overwrite it as usual. It also keeps the form code untouched. I should check that nothing clears or re-zeroes this buffer later, since that would wipe the default before the form shows it. A test should open the form with no server data and expect 25. It should then load server settings and expect the server's port to replace it.